The permission tree code caps the number of Title/Allow/PermissionID column sets per row in three places, but two of them hard-code 8 instead of using the shared limit. If the limit ever changes, those loops fall out of step. All three should follow one definition.

The class already declares ALLOW_COLUMN as 8, with a comment saying a row holds column sets with suffixes 0 to 7. ResetPermissionTree, which clears the Allow flags on a copy of dtbPermissionTree, and FillPermissionTree, which looks up tree nodes by "PermissionID" + i for each row of dtbPermissionInRole, both loop with a literal 8. The comment even warns maintainers to keep the three in step by hand. That is fragile, so I will make both loops use ALLOW_COLUMN and drop the warning from the comment, since it no longer applies.

Behaviour stays the same, because the constant equals the literal. The early stop in ResetPermissionTree on an empty Title stays as it is. Other hard-coded 8s or 7s elsewhere in the file, such as where the columns are built, still need a look. A test should confirm that resetting clears every populated Allow column and that filling checks nodes in all eight PermissionID columns.